The model classes in GarlaDor.Model reach into ModelInternal.ModelModuleManager to check licensed modules before creating or modifying objects. We want that check to go through a module manager available from the Model side, so these classes stop depending on an internal type for it.

Right now CreateInstance and ModifyInstance in the rebar property modifier call ModelInternal.ModelModuleManager.CheckModules with REBAR_PROPERTY_MODIFIER before building the dotRebarPropertyStrip_t and the spacing element list. The same pattern repeats across rebar mesh, rebar group, rebar set, load area and load group. The check is fine; the problem is that each public model class names an internal type directly, which ties them all to ModelInternal. I'll route the call through a ModuleManager reachable as a plain name from within GarlaDor.Model, probably exposed by the Model side, so all call sites read the same.

The enum argument and the rest of each method stay as they are, so behavior should be identical as long as ModuleManager.CheckModules keeps the same semantics as the old call; that still needs a look when I wire it up. Every remaining caller of the internal manager must switch at once, or the build will mix both paths. A test should confirm create and modify still perform the module check with the correct enum value.